The child health (AppEtbj) handler for merging child records and for loading, saving and deleting high-risk infant cases (sj_etbj_za_gwe) no longer matches the current signatures of the operator permission check and of the transactional SQL validation. It passes the status code and message as out arguments, while those calls now expect them by reference, so the handler fails to build. It should build again and keep working as before: the permission checks run, merge and delete report their results, and the error messages still reach the caller.

Every entry point in this handler follows the same pattern. It calls bLoginCzy.AppCheckOperator with the current operator, a table name such as sj_et_tzda or sj_etbj_za_gwe, and a DataOperational value. The merge and delete paths then run DbHelper.ExecuteSqlTranVal on the collected sqlList before calling ExecuteSqlTran. AppCheckOperator passes strCode and strMsg with out, and ExecuteSqlTranVal passes strMsg with out. Those two methods probably now declare the parameters as ref, and C# does not let an out argument bind to a ref parameter, so each call site has to switch to ref.

strCode and strMsg have no local declarations in the handler methods. They are probably fields on the handler, which means they are always definitely assigned and ref needs no extra initialisation. Changing the signatures back to out would ripple into other callers of the shared helpers, and those are probably already written against ref. Adapting this file is the narrow fix.

The real difference between ref and out is that the callee may now read the incoming value, and is no longer forced to write to it. Some paths already reset strMsg to string.Empty right after the permission check, for example SaveXyGweda and the delete path. The merge path does not. It checks string.IsNullOrEmpty(strMsg) before calling ExecuteSqlTranVal, so a stale message left from earlier work on the same instance could skip the merge. I need to confirm that AppCheckOperator still assigns strMsg on success. If it does not, the reset behaviour in these methods needs a look. The same question applies to ExecuteSqlTranVal and its message on failure.

After the change the project must build. I should also check that the permission-denied paths still return the code and message set by the check. A successful merge should still report "数据合并成功", and a successful delete should still set strCode to StatusCode._200. A test should also cover a failing transaction validation, to confirm that its message comes back to the caller unchanged.